In the payment gateway request-building code, the block that writes request fields 36 and 38 through 45 sends them to the wrong target. The code just before it prepares `_ek`, yet these fields go to `_dk`. As a result they probably never appear in the request being assembled. They should be written into the same request object that was just prepared, so the outgoing request carries them.

Right before this block the code calls `_ek.j()`, which looks like it resets or opens the `_ek` container. It then makes nine calls to `d.r`, each passing a field name from `GetRequestFieldName` and a value from `GetFieldValue`, for fields 36, 38 through 43, 45 and 44. Every one of those calls targets `_dk` instead of `_ek`. The most likely cause is a copy-and-paste slip from an earlier `_dk` section. The effect is that these values either end up in the wrong part of the request or overwrite entries already in `_dk`. The fix is simply to make those nine calls target `_ek`. I'm keeping the field numbers and the unusual 45-then-44 order exactly as they are, because I don't know whether anything depends on that order.

Before relying on this, I still need to check what `_dk` contains elsewhere. If some later code actually reads these fields from `_dk`, that reader has to move to `_ek` as well. A test should build a request and confirm that fields 36 and 38–45 are present in `_ek` with the expected values. It should also confirm that `_dk` no longer gains or changes entries for these fields.